The test helper that places a 30 x 10 field for machine tests only tries seven fixed spots. When earlier tests have filled all of them, First() finds nothing and the test throws. The helper should always find a free spot when one exists, so machine tests don't fail depending on test order.

MachineField tries Farm.NewField at seven hand-picked centres with a 30 x 10 size and takes the first non-null result. Fields made by other tests probably persist in the shared farm, so as more tests run, every one of those seven spots can be taken. Then First throws "sequence contains no matching element", and the failure has nothing to do with the behaviour under test. Adding more hand-picked points would only push the problem further out.

I'll keep the seven preferred spots first, so fields land where they do today, and after them sweep a grid over the region around them. The grid starts at x 684 and z 680, taking 7 columns 16 apart and 19 rows 10 apart. That covers the span from 684 to 780 in x and 680 to 860 in z. The steps are probably fine enough that no free slot in that span gets missed. A test should still see a valid field after the fixed spots are used up.